The strip view's code, along with many other scripts in the project, still casts the result of every `Instantiate` call (`as GameObject` or `(GameObject)`). Unity's generic `Instantiate` already returns the prefab's own type, so these casts do nothing. They make the code harder to read and trigger redundant-cast warnings that bury useful ones. The same goes for a cast on a value that is already a `GameObject` when read from a dictionary, and for an `as T` on `GetComponent<T>()`. I want these dead casts gone across the codebase, with no change in behaviour.

In the strip view, every spawn goes through `Instantiate` on a prefab and then adds `as GameObject`. That covers the me pin, the friend pins, the challenge dots, the effect prefabs, the unlock effects, the dot-press effect and the selected-challenge effects. Because the prefab arguments are typed as `GameObject`, the compiler resolves these calls to the generic overload, which already returns `GameObject`. The `as` can therefore never change the result: it can't turn a valid instance into null, and it can't catch a wrong type. All it does is suggest that a conversion happens when none does.

The cause is probably habit left over from the older, non-generic `Instantiate`, which returned `Object` and needed the cast. The same pattern shows up in other scripts I'm touching alongside this one, such as the chip stacks, the sidebar, the camera fade, the reel doobers and the anchor helpers. I'd rather clean them all up in one sweep than leave a mix of styles.

The one real risk is compilation. Removing the cast is only valid where the argument's static type is `GameObject`. The lambda and delegate parameters in the asset-bundle callbacks are declared `GameObject`, so those are fine. The loop over `selectedChallengeEffectsPrefabs` also declares its element as `GameObject`. I still need to check the declarations of `dotPrefab` and `unlockPrefab`. If either one is typed as `Object` or comes from an untyped load, dropping the cast would fail to compile, and I'd have to type the field properly rather than keep the cast. The same check applies to every `Instantiate` site in the other files. The expression that wraps `Resources.Load(...) as GameObject` keeps its inner `as`, because that one does narrow from `Object`; only the outer cast on the result goes.

There are two non-`Instantiate` cases. When the current challenge dot is read back out of `challengeGameObjectLookup`, the `(GameObject)` cast is dead, because `TryGetValue` writes into `challengeDot` through an `out` argument. That probably means the dictionary's value type is `GameObject`, and I'll confirm that before removing it. Reducing that repeated lookup itself is a separate concern, and I'm not folding it into this cleanup. In the sidebar's generic lookup, `GetComponent<T>()` already returns `T`, so the `as T` in the `select` goes as well.

I'm deliberately not switching to `var` or changing any explicit declarations. Keeping `GameObject go = Instantiate(...)` means the declared type still documents what gets spawned. It also means that if a prefab field's type ever drifts, the compiler flags it at the declaration instead of letting the type quietly change.

Behaviour should be identical: every expression yields the same reference as before. The null checks that follow some spawns, such as the ones on `viewGO` and `instantiatedGO`, keep working because `Instantiate` itself never produced a non-`GameObject` there. The main test is a clean build with the redundant-cast warnings gone. After that, a quick play-through of the strip confirms behaviour is unchanged. The me pin should spawn inactive, friend pins should pick up their `FriendPinController`, dots should be named and parented under their group, and the unlock and press effects should still appear and be destroyed on schedule.